CharacterSmashingCrate has two readability problems. Its header comment runs past the line width the other state files are being wrapped to. It also spells out the fully qualified Assets.Scripts.Core.IInteract type each time, which clutters the field and constructor. The aim is a tidier file that reads like its siblings, with no change in behaviour.

Right now the class stores an Assets.Scripts.Core.IInteract crate field. The constructor takes the same fully qualified type and passes "Quebra" to the CharacterAnimationState base. The top comment is one long line. None of this is broken. It is noise, and the neighbouring character state files are getting their header comments wrapped at a shorter width in the same pass. I will add a using directive for Assets.Scripts.Core and refer to IInteract by its short name in both the field and the constructor parameter. I will also break the comment after "takes" so the wording stays identical.

A using alias would be an alternative, but a plain namespace import is simpler and matches how UnityEngine is already imported. The one risk is a second IInteract type visible from Assets.Scripts.Model.Characters.CharacterStates or from UnityEngine, which would make the name ambiguous. That still needs a quick check, and a clean compile confirms it. Behaviour does not change, so there is no new test to write beyond the project still building.